The dependency property registrations for Command, CommandTarget and CommandParameter on IFWConfirmButton cast their null default values to the property type. Those casts are redundant and add noise to analyzer or IDE output. The code should read cleanly while keeping the same defaults and change callbacks.

Today each of the three registrations passes a typed null, such as (ICommand)null, together with its changed handler into FrameworkPropertyMetadata. The cast changes nothing at runtime, because the default ends up stored as an object null either way. The concern is overload resolution. A bare null could in principle also match the constructor that takes a PropertyChangedCallback and then a CoerceValueCallback. I expect OnCommandChanged, OnCommandTargetChanged and OnCommandParameterChanged to have the usual changed-callback shape, returning void. If so, they cannot convert to CoerceValueCallback, and the compiler still picks the overload with a default value and a PropertyChangedCallback. I still need to check those signatures before I drop the casts.

This is part of a wider cleanup of the same pattern in other controls and behaviors, so I keep each edit minimal. Where a cast guards the boxed type, the literal has to match the registered type, for example a double literal for a double property or an int for an int property. A test should confirm that each property's default value is still null and that its changed handler still fires when the property is set.